The gameplay money UI element subscribes to its player's money-changed event but never unsubscribes. When it is destroyed or reassigned to another player controller, the old subscription lingers. Callbacks can then reach a destroyed UI or stack up duplicate updates. Subscriptions should be cleaned up properly.

Right now AssignPlayerController fetches the PlayerControllerEmployment into a local variable and adds OnLocalMoneyChanged to its onLocalMoneyChanged event. Because the reference is local, nothing is left to unsubscribe from later. OnDestroy only releases the counter image handle. If the employment component outlives this UI, it keeps calling into a destroyed MonoBehaviour. If AssignPlayerController runs again, the previous employment keeps pushing its money changes to this element. Assigning the same controller twice would also add the handler twice.

I'll keep the employment reference in a field. In AssignPlayerController I unsubscribe from the old one before storing and subscribing to the new one. In OnDestroy I unsubscribe too, next to the handle release. Every use goes through Unity's implicit bool check, so a null or already-destroyed employment is simply skipped. A test should check that after reassignment or destruction, raising money changes on the old employment no longer calls OnLocalMoneyChanged, and that assigning the same controller twice delivers only one callback per change.